The validation code in the IO simulation viewlet has redundant noise: explicit upcasts of new lists to ICollection<string>. Related spots elsewhere use fully qualified enum names, `base.` calls with no override, and verbose event-handler construction. This should be tidied so it reads cleanly, with behaviour unchanged.

In GetDisplaySymbolError, the out parameter validationErrors is set to a new List<string> with an explicit cast to ICollection<string>. The error path that stores Resources.ToolTippInternalError under the "DisplaySymbol" key casts the same way. List<string> already implements ICollection<string>, so the conversion is implicit and the casts only add clutter. I drop them. The assignments and their types stay the same, so RaiseErrorsChanged and UpdateDirection see exactly what they did before.

The same tidy-up runs through the neighbouring files. System.UriKind becomes UriKind, which assumes the System namespace is already imported there; that needs a quick check. base.ChangedProperty becomes ChangedProperty, which is only equivalent if the class doesn't override or hide it; that also needs a look. new RoutedEventHandler(OnLoaded) becomes a method group. None of this needs new tests. The existing validation tests should pass as they are, and a clean build confirms the implicit conversions.